The background-tinting code in the animated validators uses an uppercase local name, WC, and a fully qualified System.Drawing.Color.White even though Color is already used unqualified beside it. This should read consistently with normal C# conventions so the validators are easier to maintain. Behaviour must not change.

The color-change method looks up the validated control with FindControl on ControlToValidate, casts it to WebControl, and returns if that yields null. When validation fails and _invalidColor is not Color.Empty, it sets BackColor to the invalid color. When validation passes, it always sets white. The local is named WC, which breaks camelCase for locals. The white branch spells out System.Drawing.Color.White, while the comparison just above uses plain Color, so the short name already resolves. I rename WC to webControl and write Color.White. The failure-without-color case and the early return stay exactly as they are.

The same tinting block appears in another validator file, so I apply the same edit there. While I'm at it, I tidy the other vague locals across the validators: obj1 becomes value in the ViewState getters, handler1 becomes handler, and valueControlEmpty1 and IsValid become valueControlEmpty and isValid in EvaluateIsValid. This is purely a rename, so tinting and validity results should not change.